The Houston event-choice dev check fakes the guidance outcome picker. When an outcome is picked, it only reselects the dropdown, using an index from the unfiltered outcome list. Nothing is written to the draft, so the check can pass without testing how a picked outcome becomes a guidance-result condition. The check should drive the real commit, with the other event-selector checks.

Right now DevCheckHoustonEventGroups keeps its own nullable outcomePicker and a local FindOutcomePicker. That helper walks the tree depth-first, keeps the last OptionButton it finds and does not descend into one. The callback given to AddGuidanceOutcomePicker just calls outcomePicker?.Select with Array.IndexOf(GuidanceOutcomeChoices, value). That is circular: the picker selects itself. The index also comes from the full list, while the picker leaves out PlayerOverrode, so the positions can disagree. Worst of all, nothing reaches the draft, so the beforeOutcome signature comparison has no real commit to check.

I'll move this into EventSelectorObjectionContext, which already carries sm, require and eventId for the event selector checks. It gets an outcomePicker field, an Adopt method that runs the same last-OptionButton search, and a SelectResult method that commits the picked value as the guidance-result sensor at the selected root. The test passes events.SelectResult as the callback, clears events.outcomePicker, calls Adopt on the picker and reads the button back. I'm not keeping the local helper, because the context should own the picker and the commit, like the other checks. The require on ItemCount against the filtered outcomes stays. Selecting TimedOut should now change DraftSignature, and the test should pin down that change and the sensor value. SelectResult probably also needs to handle a missing selected root.